In the views' UserControl_Loaded handlers, the local that holds the control's Tag string is named isTutorial. That reads like a boolean, but it holds the tag text, which may be empty or may name a tutorial. Readers can misread the branching. Give the variable a name that matches what it holds, with no change in behaviour.

Right now UserControl_Loaded casts Tag to a string and stores it in isTutorial. If that string is null or whitespace, the handler builds the live PlayerViewModel and makes it the DataContext. Otherwise it switches on the lowercased value, for example "tutorial-spotify", to pick a TutorialPlayerViewModel. The name isTutorial suggests a flag, yet the code switches on its contents. The problem is only naming, so I rename the variable to tag. I'm not splitting it into a separate bool, because the switch needs the text. Nothing else changes: the whitespace check, the ToLowerInvariant matching, and the case where an unknown value leaves tutorialPlayerViewModel untouched.

The other view's UserControl_Loaded, which sets up WaitingForTargetViewModel, uses the same misleading name, so I rename it there too to keep the two consistent. This is a local rename, so no callers change. No new test is needed. The existing behaviour should simply still hold: an empty Tag gives the live player, and tags are matched without regard to case.